Disposing an owning Scale2DCommand wrapper throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and the handle and base Dispose are skipped. Disposing an owned wrapper should release its native reference cleanly, as the other Referenced-derived wrappers should too.

Today, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. The handle stays set and base.Dispose never runs on that first call. A second Dispose then skips the owning branch, zeroes swigCPtr and chains to the base. So owned instances leak their native reference, and every using block or finalizer path surfaces an exception. The throw exists because the C++ destructor is protected, which is typical of reference-counted types. For those types, deletion should go through the reference count, not a direct delete. I call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), which drops the wrapper's reference through the common base.

Clearing swigCMemOwn before that call means the release happens at most once, even on repeated Dispose calls. The lock keeps it serialized. The same edit goes into the other Referenced-derived wrappers, such as Effect, VisibilityGroup and the draggers and manipulators, with their doc comments updated. A test should show that disposing an owned instance does not throw, and that the handle is zeroed afterwards. It should also show that a second Dispose does not release the reference again.